The maintenance tests are spread across more small tests than needed. A separate test only checks that a restore with no backup fails, which the main backup-and-restore scenario can cover at its start. I want that check folded into the main scenario so the suite stays lean without losing coverage.

Today the main maintenance test builds an `InstallationMaintenance` with an xvm preserve rule and first asserts `HasBackup()` is false. It then backs up, removes things, and restores. A separate `Restore_WithoutBackup_Fails` test builds a fresh game with the single-argument constructor only to assert that `Restore().Success` is false. That second test adds setup for a single assertion. I'll drop it and replace the opening `HasBackup()` check with `Assert.False(m.Restore().Success)` before any backup exists. The "no backup" state is still exercised, and `HasBackup()` is still asserted true after `Backup()`. This version runs with a preserve rule configured instead of the bare constructor, which I accept.

One edge case matters. A failed restore at the start must not disturb the mod, user config or .bak files, because the later `Backup()` and the final content check depend on them. The existing assertions that follow already cover this.